Two stirrup-building paths in the rebar morphing server end the same way. Each closes the loop, rejects it if it is not convex, approximates its curves, and stores the result as the bar's segments. That tail is copied in both places, so a fix to one path can miss the other. Unify it so both paths share one convexity-and-approximation step, with behaviour unchanged.

Both stirrup methods finish by closing the loop with AddJoin back to the first element. The first method works on `stirrup`, built from chains, and the second on `closed`, copied from `loop`. Each then runs the same four steps: it returns false when IsStirrupConvex fails, calls GetAproximatedCurves, returns false on null, and otherwise assigns barData.barSegments and returns true. Only the local variable names differ. I'll move this tail into one private static helper that takes the RebarCurvesData, the BarData by ref, and the closed list. Each caller then returns the helper's result. Passing barData by ref matches how the callers already write to it, since BarData may be a struct.

Nothing changes for callers. The order of checks and the false returns stay the same, and a failed check still leaves barSegments unassigned. This sits alongside other deduplication in the same effort: the test helper Points moves into a shared class, and JoinLines delegates to CurveUtils. Existing stirrup tests should keep passing untouched. They should check that a convex loop from either path produces the same approximated segments as before, and that a non-convex loop is still rejected.